Opening the link-membership flow today goes through a Shell route string on a side-menu extension helper, while joining a club sits alongside it there. The state machine should own link-membership navigation, including the check step and returning home, so callers ask one place to navigate.

Right now the side-menu view model's static class has two extension helpers on IStateMachine: GoToLinkMembershipPreviewAsync, which calls Shell.Current.GoToAsync with the LinkMembershipPreviewRoute constant "DXLinkMembershipPreviewPage", and GoToJoinClubPreviewAsync with its own route. The link-membership entry point is really a state-machine concern, so I am adding GoToLinkMembershipPreviewAsync to IStateMachine and implementing it by pushing a DXLinkMembershipPreviewPage directly. Keeping the extension with the same name would collide in intent and, for callers that resolve IStateMachine, the instance method would silently win anyway, so I delete the extension and its route constant. The join-club helper and route stay, since the implementation's GoToJoinClubFormAsync delegates to it.

Other callers of the removed constant or of a Shell route registration for that page probably exist and need a look; any route registration for DXLinkMembershipPreviewPage would now be dead. A test should check that calling GoToLinkMembershipPreviewAsync on the state machine pushes the preview page, and that the join-club route still resolves.